The recruited-hero class no longer builds against the reworked hero code. CommonDefine and CalculateProperty are now classes rather than namespaces: CalculateProperty sits in Assets.Scripts.View.UI.Hero and nests HeroPropertyData. The file's imports, and some bare type names it relies on, no longer resolve or now resolve ambiguously. RecruitHero needs to compile again against these types. Its behaviour must not change: power and speed lookups, bond membership handling and everything else should work exactly as before. This matters because the hero views depend on RecruitHero, and it blocks the whole project from building.

Right now RecruitHero opens with `using CommonDefine;` and `using Assets.Scripts.View.UI.Hero.CalculateProperty;`, treating both as namespaces. The new HeroData and CalculateProperty files show that neither is a namespace. CommonDefine is used as a type carrying HeroProperty, ComputeFight and HeroEvolutionID. CalculateProperty is a class inside Assets.Scripts.View.UI.Hero, with HeroPropertyData nested in it. A namespace using directive on a class name is a compile error. The `Assets.Scripts.Common.DBEntry` import probably no longer points at anything this file needs, because the table rows now come from SanGuo.DB. That needs a quick check for anything else in the file that still leans on it.

The least invasive fix is to keep the file's unqualified style by switching those two imports to `using static`. Nested types and static members of CommonDefine and CalculateProperty then stay reachable by their short names. That keeps the large body of the class untouched. The other option, rewriting every reference to be fully qualified, would sprawl across many lines. The cost is more names in scope. Bare `HeroProperty` in the Fight and Speed getters, and the `HeroFetters` type used for bond rows, may now collide with something brought in by the static imports. `HeroFetters` is also the name of a property on the Hero row, as in HeroDB.HeroFetters. So at those spots I will qualify explicitly: `CommonDefine.HeroProperty.Fight` and `.Speed` in the two getters, and `SanGuo.DB.HeroFetters` at the three places a bond row is fetched at star 1. I should still look at the compiler output for any other bare names that became ambiguous.

The edge cases are behavioural rather than syntactic. Every lookup must bind to the same type it did before. allProperty keys must stay CommonDefine.HeroProperty, or the ContainsKey checks would quietly miss. The bond row must stay the SanGuo.DB table type returned by getHeroFettersbyFettersIDAndFettersStar. The null checks and the HeroMain.Contains((int)Uid) test are left as they are.

A test should build the project, then build a RecruitHero from a server hero card. It should check that its power and speed match allProperty's Fight and Speed entries when present and fall back when absent. It should also check that bond membership lists come out the same for a hero that is a bond's main member and one that is not.